The Click handlers for the OK and Clear buttons in the LibExplorer filter dialog use confusing lambda parameter names: "e" for the sender and "x" for the event args. This misleads anyone reading or editing the handlers. They should follow the usual sender/args naming, with behaviour unchanged.

Right now the lambdas attached to c_ok.Click and c_clear.Click are declared as (e, x). The first parameter is actually the sender and the second is the EventArgs. Calling the sender "e" is the opposite of the .NET convention, where "e" means the event args. Neither handler body reads either parameter. The OK handler only copies c_check.Checked and the trimmed c_sel.Text into IsChecked and CurFilter. The Clear handler only resets c_check and c_sel's SelectedIndex. So renaming the parameters to (sender, e) cannot change behaviour. I could use discards instead, but sender/e matches the standard signature and reads naturally if someone later needs the arguments.

The same cleanup touches another file, which drops its CS0168 and CS0219 pragma suppressions. Any unused-variable warnings there probably still need a look. A test should check that OK still stores the checkbox state and the trimmed filter text, and that Clear still resets both controls without closing the dialog.